The Encode and Decode methods of WebPacket use local names like stringBuilder2, c2 and array that say nothing about what they hold, which makes the XOR-with-key loops hard to read. Give these locals descriptive names so the code is easier to follow and review. The encoded and decoded output must stay exactly the same, since packet format compatibility matters.

Encode walks m_data one character at a time, picks the key character at i modulo the key length, XORs the two, and appends the result to a StringBuilder. It then sets m_data to Func.MD5Sum of the original data followed by the Base64 of the UTF-8 bytes of that string. Decode reads m_data as Base64 into a byte array and runs the same per-index XOR against the key. The logic is fine, but the names get in the way. stringBuilder2 has no first builder beside it, c2 is really the key character, and array is just the decoded bytes. I'll rename them to stringBuilder, keyChar and bytes. This is part of a wider cleanup of unclear locals, which probably also reaches Monster and Player.

I'm keeping this to a pure rename. Changing the order of operations or the char casts could change the output. These methods produce data that has to match on both ends, so the bytes must stay identical. The names are all method-local, so nothing outside these two methods depends on them. A good test encodes a fixed string with a fixed key, and a fixed Base64 input decodes with it. It then checks that the resulting strings are identical before and after the rename. That test should include a key shorter than the data, so that the modulo wrap is exercised.